Player animator layers are addressed by raw numbers (1, 2, 4) in calls scattered across NPC dialogue, activators, sliders and player states. That is hard to read and fragile if the layer order ever changes. Each call should refer to its layer by a meaningful name instead.

In SpeakingNPC, starting dialogue blends layer 1 of the human animator from 0 to 1 over 0.25 seconds and plays "Dialogue" on layer 1. When talking ends, after WaitForEndOfFrame, it blends layer 1 back from 1 to 0. Nothing here says layer 1 is the full-body override layer. The same bare index turns up in BehaviorNPC, ActivatorFeedback, the sliders and the dash and knockback states. Those also use 2 for the in-air layer and 4 for the lantern-wield layer. If the controller's layer order changes, every one of these calls has to be found by hand.

I'm adding named constants on Player, such as ANIMLAYER_HUMAN_FULLBODY, and using them at every call site. I'm choosing this over looking layers up by name with GetLayerIndex at runtime because it keeps the calls cheap and compile-time checked. The constant must still equal 1, so behaviour is unchanged: the same blends, durations and states. What needs checking is that each constant matches the real layer order in the animator controller. A simple test can assert that each named layer in the controller resolves to its constant.